In ResourceSuscriptor.postNotification, the temporary list that collects null or no-longer-existing observers for removal is named `existingList`. That says the opposite of what it holds, so readers misread the cleanup logic. The list should be named for what it holds, with behaviour unchanged. The same fix is wanted in the matching notification methods elsewhere.

Right now postNotification walks `this.observers`. Any observer that is non-null and reports `exists()` gets `OnResourceAmountChanged`. Every other observer goes into a local list, and a second loop then takes those out of `observers`. The removal runs in a second loop because the first loop is still enumerating the collection. The logic is correct, but the local list is called `existingList` while it collects exactly the observers that are null or gone. That invites someone to "fix" the condition or drop the second loop.

I'll rename it to `observersToRemove` and change nothing else. The same two-pass pattern appears in ImprovementSuscriptor's four post methods, and they get the identical rename so the idiom reads the same everywhere. This is a pure rename of a local variable. No test needs changing. Existing behaviour, notifying live observers and pruning dead ones, should still hold.